Several tests set up the "terms already agreed" state by hand. Each one creates the DOCUMENTS folder and writes the same APP JSON. The tutorial tests also repeat the same start-and-swipe steps to reach the pairing page. I want this setup written once in a shared place, so a change to the stored format touches one spot.

Today the base test class has only Paired(). It creates DOCUMENTS, writes the APP file with FirstBoot and Contract set to true, and then writes a BLUETOOTH file naming Phone.Camera. Some tests need the terms agreed but no pairing, or a BLUETOOTH file for a different device such as the BT121 entry. Those tests cannot use Paired(), so they copy its first two lines. I'll split that part out into a protected Agreed() on the base class and have Paired() call it before writing BLUETOOTH. What Paired() writes does not change.

Then the test that checks agreed terms are not shown again, the test that pulls without a paired camera, and both tutorial tests switch to Agreed(). In the tutorial tests I'll also factor out the shared start, carousel check and two left swipes into a private helper. The off-camera test must still set PowerOn to false before calling that helper. These are refactors, so each test should keep the same assertions and still pass.